The archive client tests are flaky about result order. The fake archive returns entries newest first, but when events are emitted in quick succession their timestamps can match or arrive out of order, so the expected newest-first order is not guaranteed. Tests that archive several events should always see them in a predictable newest-first order, whatever order the archive receives them in.

The fake query handler reverses `_entries` and then applies `OrderByDescending` on `Header.Timestamp`. Because that sort is stable, the reverse acts as a tie-breaker: entries with equal timestamps come out in reverse arrival order. `Archived` just calls `_files.EventEmit` on each event in turn, so the timestamps are whatever gets stamped at emit time. They can be equal or very close, and arrival into `_entries` is not guaranteed to match emit order. The tie-breaker then depends on arrival order, and that is exactly what makes the tests nondeterministic.

I'd rather fix the input than improve the tie-breaker. In `Archived` I'll build each message with `_files.BuildMessage` and set `Header.Timestamp` to a shared start time plus the event's index in seconds, then emit it. With a second between timestamps, ordering by timestamp alone gives one well-defined newest-first order. The reverse in the handler no longer matters, so I'll drop it rather than leave a misleading tie-break. The wait-until-count loop still works as before. Tests that check paging and newest-first results should pass regardless of arrival order.